Native interop helpers such as the HRESULT check and the raw entry points like CreateDXGIFactory and D3DX10CreateShaderResourceViewFromFileW live on a class named Module1, which says nothing about its purpose. The helpers should sit under a conventional, clearly named native-methods home so the interop layer reads and is maintained sensibly.

In the display-mode enumeration for an output, I call GetDisplayModeList twice. The first call passes a null buffer to get the count. The second call runs only when count is non-zero and fills the array. Each HRESULT goes through Module1.CheckResult. The name Module1 is unclear and hides that this class holds P/Invoke declarations and result checking. I'm giving that class a conventional native-methods name, and every caller has to follow. Across the code that covers the DXGI factory, adapters, outputs, swap chains, gamma control, frame statistics, the Direct3D10 buffers and shaders, and the Direct3D9 surface and volume wrappers.

This is a rename only. I'm not adding a shim that keeps Module1 forwarding, because two names for the same helpers would keep the confusion alive. The logic here doesn't change: same calls, same zero-count guard, same translation of failures. I'll still grep for leftover Module1 references in files I haven't touched. The build is the main test, plus an existing enumeration test to confirm failures still raise as before.